When the waveform copy button is used, an output whose rise or fall modulation mode is -1 ends up with both the positive and negative boxes ticked, not just the negative one. The copied modulation checkboxes should match the waveform settings: 0 clears both, 1 ticks positive only, and -1 ticks negative only.

copyModChecks runs on Waveform_copy1.CopyClicked. It loops over the outputs and reads ModulationRise and ModulationFall from Waveform_block1.getWave(i). For a mode of 1 it sets TRpos/TFpos to True and TRneg/TFneg to False. For -1, though, it sets both pos and neg to True. The summary comment above the routine says the same thing ("-1 to both boxes"), so that mapping was written on purpose. But it makes -1 different from 1 only by also setting the negative box, and a negative-only setting can never come out of a copy. The fix is to set the pos box to False in the -1 branch of both the rise and fall blocks, and to change the comment to say "negative only".

I keep the structure as it is. Any value other than 0, 1 or -1 still leaves that output's boxes unchanged. I am not trying to map every possible value. A test should copy a waveform set to -1 for both rise and fall and check that TRpos and TFpos come out False while TRneg and TFneg are True. It should also check that the 0 and 1 cases and out-of-range values behave as before.